When an event is opened through a link that points at the original event, the session does not treat it as a link, and an event whose OriginalId refers to some other event is wrongly treated as one. Link detection should recognise an event exactly when its positive OriginalId matches the original event's Id, so that behaviour depending on link status is correct.

In the EventActorSession constructor, InteractiveEventIsLink is true only when interactiveEvent.OriginalId is positive and originalEvent.Id differs from that OriginalId. That is inverted. A real link carries the original's Id in OriginalId, so in the ordinary case the two match and the flag comes out false. It comes out true only when the OriginalId names a different event. The comment repeats the same wrong idea ("differs from"), so I will correct both the condition and the comment, changing the inequality to equality.

I keep the OriginalId > 0 guard. An OriginalId of 0 must never count as a link, and without the guard an original event with Id 0 would match itself. The constructor's other assignments, such as InteractiveUserIsDelegate, stay as they are. Anything that reads InteractiveEventIsLink will now get the corrected value, and those callers probably deserve a look. Tests should cover three cases: a positive OriginalId equal to the original's Id gives true, a mismatched positive OriginalId gives false, and an OriginalId of 0 gives false.